The world map control's screen/world/geo conversion methods have names that say nothing, such as u1cp, P1cq, F1iP and L1ic. Every caller that picks a point under the mouse, projects a marker onto the screen or turns a 3D point into a coordinate has to look up what these calls do. I want these methods to have names that state the direction of the conversion, with every call site using them, and no change in behaviour. The goal is that the viewport, mouse and rendering code can be read and maintained without guessing.

Right now the viewport code gets its corner points from u1cp, which reads a screen pixel and returns the world position, or Vector3.Zero when the ray misses the globe. It then passes those points to WorldShape.F1iP to get Coordinates. That code computes the scale from two bottom corners and the map-detail area from four corners. Elsewhere, P1cq projects a world vector to screen pixels and L1ic maps a Coordinate to a world vector. A comment in the mouse-handling code already refers to "ScreenToWorld", and another names P1cq together with Get3DByCoordinates. So the intended meanings are clear, and only the identifiers are opaque.

I am renaming instead of wrapping. Thin aliases would leave two names for each operation, and the opaque ones would keep spreading. The new names are ScreenToWorld, WorldToScreen, WorldToCoordinate and CoordinateToWorld. They follow the Get3DByCoordinates style of naming what goes in and what comes out. I leave the other odd helpers such as La8, paH, kaB, iMh and T1id alone to keep this change focused. The meanings of those names are unclear to me and need a separate look.

Because these members are public on the map control and its WorldShape, a rename touches every caller. That includes the mouse handling, the drop handling, the marker renderer, the POI source, the drawing tools and the camera update, plus the comment that names P1cq. Interfaces such as IMapControlQvx1 probably declare them too, and they have to change with the implementations. The build will catch any call site I miss. A test should confirm that behaviour is unchanged: the zero vector from a miss still makes the scale update return early, and a corner pick at the 3 px offset still yields the same coordinates.